When a goods item has several website pictures and one of them is marked as the main picture, opening it in the goods site manager form (frmKalaSiteManager) and pressing Save again should leave the main flag on that same picture. The form should close with OK, and the other pictures should stay non-main. Today this round trip is not guaranteed to preserve which picture is main, and a wrong storefront image would follow.

The main picture is stored as a KalaProperty row with Dom_ID 2184, and its Percent value marks it: 1 for main, 0 for the others. KalaSiteManagerBll.Save writes these rows when given them directly. Loading them into frmKalaSiteManager and saving back is a separate path. Somewhere in it, probably when the pictures are bound to the form's grid or rebuilt on save, the Percent flag is either lost, reset or moved to another picture. The save might also be rejected, so the form would not close with OK. I still need to look at how the form reads and writes the picture rows before I decide where the fix belongs.

What matters most is a regression test that drives the real form, not the Bll alone. The bug sits in the round trip between the UI and storage. The test seeds a goods item through KalaSiteManagerBll.Save with two pictures, where the second ("b") is main. It enables the WebsiteManager system for the user, opens the form through HIAssembly by its type name, and clicks Save on ucToolbarProperty1. It asserts that DialogResult is OK and shows any captured messages if it is not. Then every 2184 row must keep Percent 1 for the "b" picture and 0 for the other. This also catches the case where both pictures end up flagged, or neither does.